The IL writer in the CSharpOutput namespace has a group of private helper methods with short, meaningless names. They cover opcode lookups, type layout, platform invoke, code type, managed flags, native marshalling types, the filtering of listed attributes, full type names, and type and field reference expressions. Anyone reading or changing the writer has to jump to each definition to learn what a call does, and several comments point readers to these opaque names. I want every one of them to have a descriptive name that fits the rest of the class, with comments updated to match. The generated output must not change.

The writer already uses clear names for most of its work: WriteType, WriteCallingConvention, WriteParameters, WriteGenericArguments, GetImplementationFlags, GetDefaultValue and FindCustomAttribute. A small set of private helpers does not follow this. They are dwe, dwf, duu, dvb, duv, duw, dux, duy, dvu, dvd, dvh and dvi. Most carry a doc summary saying what they do, so I know their behaviour. The call sites don't, though. Reading the method declaration writer, I see duv, WriteCallingConvention, then duw and dux, and only one of those tells me anything.

I will name each one after what its body does, using the class's Write/Get convention. dwe returns the mnemonic of an opcode, or the number for an unknown code, so it becomes GetOpCodeName. dwf returns an OperandKind and becomes GetOperandKind. duu writes a signature's parameter types inside the list brackets and is used for both function pointers and method references, so WriteParameterTypes fits both. dvb writes layout and char set, defaulting to auto and ansi, and becomes WriteTypeLayout. duv writes the platform-invoke clause and becomes WritePlatformInvoke. duw picks cil, native, optil or runtime from the implementation flags masked with 3, so it becomes WriteCodeType. dux becomes WriteManagedFlags. duy writes the native type of a marshalling attribute and becomes WriteNativeType. dvu returns the attributes that remain after marshal clauses, parameter keywords and default values are taken out, so GetListedAttributes describes its result. dvd becomes GetTypeFullName, and dvh and dvi become WriteTypeReferenceExpression and WriteFieldReferenceExpression, matching the interfaces they take.

I considered two alternatives. One is to leave the names alone and add comments at the call sites, but the summaries on most definitions already say what each helper does and the call sites stay opaque. The other is to restructure while renaming. dvd, for example, is a one-line wrapper around MemberNameFormatter.GetFullName and could be inlined. I'll keep each method where it is and change only its identifier, so the work stays a pure rename that is easy to check. Bodies, parameters, return types and order of calls stay as they are.

Comments that name the old helpers need the same update, or they will point at nothing. The field-writing code says attributes "pass through dvu first". The tooltip code says building the description "calls dvd". The OperandKind enum summary says its values must match what dwf returns. All three should use the new names. The enum note about ShortInteger being 15 and 8 being unused is about values, not names, so it stays.

All of these methods are private. Their callers should therefore be inside this writer: the type and field declaration writers, the method declaration and parameter directive code, the instruction body loop, the function pointer and method reference writers, and the expression dispatcher. I'll update every call, including the three places that call duy and the two that call dvu. I should still search the project for any reflection or string-based lookup by method name, though that seems unlikely for private helpers. I also need to check that none of the new names collides with an existing member or overload in the class. WriteParameters and WriteType already exist, but their signatures differ from the new ones.

Since behaviour must not change, the main check is that the output is byte-for-byte the same. A useful test disassembles a type with an explicit layout, a P/Invoke method with a marshalled return type, fields and parameters carrying marshalling and ordinary attributes, a method body with a range of opcodes including an unknown code, and a function pointer, then compares the result with what was produced before the rename. The build also confirms that no caller was missed.